Saving a newly created custom forest land type fails when its ecosystem, age class and growing stock level are known only by id, which is how the type list loads them. New forest types should save from ids alone and receive a real database id.

In the CustomLandTypeForest insert, the command text reads the ecosystem, age class and growing stock level ids from the referenced objects: EcosystemType.Id, AgeClass.Id and GrowingStockLevel.Id. The update reads the plain id properties instead. When a forest type is built from ids only, as the type list does, those objects are probably never set, so the insert likely throws or writes the wrong value. I'll make the insert read EcosystemTypeId, AgeClassId and GrowingStockLevelId, matching the update and the ForestTypeId, PlantationTypeId and ContinentTypeId columns it already uses. The other choice, loading the referenced objects before saving, adds lookups and keeps the insert and update inconsistent. I'll fix the stale comment too.

The test opens the 3.B.1.a land worksheet and builds a forest with id -1, passing integer ids for the three lookups. It calls Save and asserts that Id is no longer -1. That confirms the row is inserted and the new id is assigned back to the object.